The Category and CommunicationChannel view models register their calculated plain-text description under a name taken from the entity interfaces, not from the view model that exposes it. The name should follow the view model's own property, so renames stay consistent and change notifications keep working.

Both constructors register `descriptionPlain` through `AddCalculatedProperty`, which is generic over the view model interface. But they take the property name from `ICategory.DescriptionPlain` and `ICommunicationChannel.DescriptionPlain`. `nameof` yields only "DescriptionPlain", so the string is the same today and nothing changes at runtime. The trouble is the coupling. If the entity interface's member is renamed or dropped, this view model code breaks or silently drifts. A rename of the view model property would also not carry over, and the PropertyChanged name would stop matching the bound property. Pointing `nameof` at `ICategoryViewModel` and `ICommunicationChannelViewModel` fits the type argument already passed. I keep `nameof` rather than a string literal so that refactoring stays checked by the compiler.

Other view models that register calculated properties the same way probably need a look too. A test should load a category with a rich-text description and check that `DescriptionPlain` holds the plain text. Setting `Description` should then raise PropertyChanged for `nameof(CategoryViewModel.DescriptionPlain)` and recalculate, with paragraphs joined by `Environment.NewLine`.